In ParseAddress of DiscoveryService, the locals that hold the parsed device and source parts have cryptic abbreviated names (dname, ssource). This makes the parsing harder to read and maintain. I want clearer names that match the SourceInfo properties they fill, with behaviour left unchanged.

ParseAddress trims the address and starts with the whole name as the device part and an empty source part. If there is a '(' after index 0 and a later ')', it splits into the trimmed text before the parenthesis and the trimmed text inside it. Those two values are held in locals named dname and ssource, which read like typos. The doubled "s" in ssource is especially unclear. The values go straight into SourceInfo.DeviceName and SourceInfo.SourceName. Naming the locals deviceName and sourceName makes the mapping obvious, and the existing comment about "Desk (Cam 1)" already uses those terms.

This is a pure rename inside one private static method. The conditions, the slicing, the Id, FullName and timestamp fields all stay as they are. Nothing outside the method refers to these locals, so nothing else needs changing. Any existing parsing tests should pass unchanged, for example "Desk (Cam 1)", a name with no parentheses, and one starting with '('.